The comment above the tower popover label reparenting is out of date. It names only the upgrade cost on its button and MAX in its container, but the Remove label is reparented onto the Remove button too. The comment should describe all three so it does not mislead whoever reads or edits this setup next.

In the popover setup, three labels get reparented with SetParent and worldPositionStays false. UpgradeCostText goes under UpgradeButton, LevelMaxText goes under MaxContainer, and RemoveText goes under RemoveButton. The comment above them was probably written before the Remove label existed, so it still talks only about the cost and MAX. Someone reading it could think RemoveText is placed some other way, or could drop that SetParent call because the comment doesn't explain it.

The fix is to reword that one comment so it says the cost and Remove sit on their buttons and MAX sits in its container. Nothing else changes in behaviour. I'll keep it to a single line rather than writing a comment per call, because the three calls follow the same pattern. No test can check a comment. If anything is worth pinning down, it is that RemoveText ends up parented to RemoveButton, and that is already true.